When the map grid box is scaled to a size that is not a multiple of 25 pixels, clicks land on the wrong cell. The box has a leftover strip that is never drawn, but the mouse mapping still uses the box's full size. Clicks should always pick the cell that is drawn under the pointer.

Right now the setup code takes picMapGrid.ClientRectangle and sets dx and dy by integer division by CUBES_VISIBLE. The cells are drawn at multiples of dx and dy, so at an odd size a remainder strip is left unused. The mouse handlers probably turn a pointer position into a cell using the box's own width and height, not dx and dy. That gives a slightly different scale, so near the far edges the chosen cell drifts away from the one drawn. I resize picMapGrid to exactly dx·CUBES_VISIBLE by dy·CUBES_VISIBLE right after computing dx and dy. Then the box's size and the drawn cells agree, and the handlers need no change. The other route, rewriting every handler to divide by dx and dy, touches more places. It would also leave a strip of box that can't be clicked. At the designed 500-pixel size nothing changes. One thing still needs a look: whether anything anchors or docks picMapGrid and resizes it later, which would undo the trim.

The test helper OnCell currently aims at cell centres by scaling the box's Width and Height by 50. That matches the old mouse mapping, not the drawn cells. It should instead read dx and dy and aim at east·dx + dx/2 and (24 − north)·dy + dy/2. That pins down that a click at the centre of a drawn cell selects that cell. A test at a non-multiple size would show it most clearly.